Three behaviours in the make-up view are wrong. In scene "3", saving the avatar and then resetting it should bring the saved avatar back, but the reset has nothing to restore because no backup exists there before a save. Dressing a part whose bundle has a material but no mesh should put that slot back to its default part; today the slot does not end up there. And when a dressing animation is refused because a higher-priority action is running, the next lower action should still wait and be refused with "Unavailable Status", not get through.

The make-up tests start a scene with `dummy_scene`, run a script and read back the dump lines and the states sent to the host. For scene "3" the only check today is that the live camera is `CM_Profile`. That says nothing about the save/reset cycle, which is what is broken there. My reading is that scene "3" builds no backup until a save happens, so `reset_dummy` has nothing to restore. The wanted behaviour is that `save_dummy` creates the backup and a later `reset_dummy` rebuilds from it. Dumped from the root, that shows up as exactly one `+ avatar` and one `- avatar` line, and no `dummy_default_error` is sent.

The mesh case needs a broken part on disk. `HostRun.Start` already takes a persistent folder, since the scene-4 helper passes one. So I give this file's `Run` an optional `persistent` argument and pass it through. With that I can take the folder from an earlier run and overwrite `update/assetbundles/parts/n_top_3_00` with an entry that lists only a Material. The second run dresses `n_top_2_00` and then `n_top_3_00`. What should happen is that the slot goes back to the default top. The `n_top_` slot lines should then read only `+ n_top_1_00`, and `n_top_1` should have a single line with `mesh=n_top_1_mesh mat=n_top_1_00()`. I think the loader probably gives up on the part without resetting the slot, which leaves the previous top on, or nothing. The fix belongs where a loaded part is found to have no mesh: the slot's default should be applied there, the same path a plain slot reset takes, rather than building a special case for this bundle.

The priority case comes from how a refused request is handled. Dressing `n_bottom_2_00` while `n_waving_gesture_enter` runs starts a dressing animation at priority 2, and that animation is refused. Probably the refused request still writes its priority into the running priority before it is turned down. That lowers the bar, so a following `n_admire_draw_heart` wrongly gets in. I want a refusal to leave the running priority exactly as it was. Resetting the priority after the fact would be the wrong fix, because it would also clear a legitimately running action.

To check this, the script now sends a second `n_admire_draw_heart` straight after the bottom, before the first dump. The test expects `{"message":"Unavailable Status","error_code":400}` exactly twice. The `n_body_1` animator lines still go from `n_waving_gesture_enter` to `n_admire_draw_heart`, and the second of those only appears after the 2-second wait, once the avatar is idle.

For edge cases: the mesh test depends on the first run having left its update folder in place. I write into `r.Persistent` only after that run's assertions are done. The scene-3 reset must not emit the default error even though the scene starts without a backup, so the check covers both that the avatar is rebuilt and that no error is sent. The other test files change alongside this one, but in this file the only shared change is the pass-through of `persistent`.